Goal, current and exercised values on the dashboard show stale numbers. When one is set, the screen keeps the previous value until something else refreshes it. Each change should appear immediately, so that users see their real progress and what remains.

Right now the setters for Goal, Current and Exercised call OnPropertyChange() before they assign the backing field. A binding that reacts to the notice and reads at once gets the old value. The doc comment even says so, which makes it sound intended, but it is really the bug. The text properties and the ratio (Current / Goal) read the same fields, so any of them that refresh on that notice would be a step behind too.

The fix is to store the field first and raise the notice afterwards, which is the normal INotifyPropertyChanged order, and to delete the comment that describes the old order. I still need to check whether OnPropertyChange also raises the dependent names, such as GoalText, CurrentText, ExercisedText, Remaining and the ratio. If it does not, they may still go stale. A test should set Goal or Current and confirm that a handler reading the property inside the PropertyChanged callback gets the new value.